The client code still refers to enum members by their old names: Direction.None, RarityType.None, FighterAction.Left and FighterAction.Right, and in other places FighterAction.Weapon1/2, FighterAction.PowerAttack1/2, FighterAiType.None and Wildling, and PitRarity. The shared enums that the fighter, HUD and dungeon UI code depend on now use a different naming scheme, so the client no longer lines up with them. The client needs to build against the current enum definitions, with the same behaviour as before: fighter facing, dodging, armor display, turning, and rotation.

FighterController compares against the "no value" sentinels of several enums. MyFacing returns Direction.None when the fighter has no instance. The dodge logic falls back to DoDodgeBack when either the quad direction or the facing is None. The armor setup passes RarityType.None when no armor is equipped. SetLerpRotateEnd uses Quaternion.identity for a None direction. The move handler branches on FighterAction.Left and FighterAction.Right to drive StartMoveLerp and DoTurnLeft/DoTurnRight. The enums now name their sentinel NULL and the turn actions TurnLeft and TurnRight, so these references have to follow.

I will do a straight rename at each use site. Each check keeps its meaning: the empty sentinel stays the empty sentinel and the turn actions stay turn actions. I am not adding aliases or reintroducing the old names on the enums. That would keep two vocabularies alive and let old names creep back in. The rename is mechanical, but the sentinel's underlying value probably matters wherever these enums are serialized or stored. That still needs a look, because a renamed member only keeps compatibility if its numeric value did not move.

Other files need the same treatment. BattleHudPanel uses the attack actions, which become UseMainHand, UseOffhand and their _Alt forms. DungeonFloatingText uses FighterAiType.NULL and Minion, and its Unique rarity becomes RarityType.R6. FilterFightersPanel uses RarityType.NULL and FighterType.NULL. Other callers probably also need updating. A test should confirm three things: MyFacing yields the NULL direction with no instance, a NULL facing triggers the dodge-back path, and TurnLeft/TurnRight still play the matching turn animation.